Several shared UI and geometry types have unclear short names, and this screenshot-settings view depends on them heavily: its size, margin/rect and offset value types, its alignment container, its text label, and the event-argument types used for spinner and action events. That makes the view hard to read and review, because nothing says what a type is for. These types should have descriptive names, and every place that uses them, here and elsewhere, should follow. The view must look and behave exactly as it does now: same margins, sizes, offsets, alignments, labels and event wiring.

This view builds a stack of controls: a custom preview, screenshot command buttons, a padding editor with four spinners, and an interaction section. Almost every line refers to a type whose name says nothing about its purpose. cxuS.UxuM is plainly a width/height pair. QxQd.SxQx is passed to XsoH as four-part margins and is also used as the default padding value. Vxq4.vxqL is a 2D offset given to esQd. Tto.ftY is an alignment host that takes two LayoutAlignment values and a rect. V0H.H0d is a text label. h2J.C2k and S2p.i2D<T> are event-argument types, and BmV.RmP is the image the preview produces. The job is to give these types meaningful names and move every call site over to them.

The new names are global::Quaratia.SizeD, global::Quaratia.RectD, global::Geometry.Vector2D, Tto.JnPProvider, V0H.TextLabel, h2J.VariableEventArgs, S2p.ValueEventArgs<T> and BmV.ImageAsset. I write the geometry types with a global:: prefix. This file already resolves Quaratia.Platform from inside namespace wuW, so a bare Quaratia should work here. Other namespaces in the project may contain a nested name that would shadow it, though, so I use the fully qualified form everywhere for consistency. The containing namespaces of the other types stay the same, so those can keep their short qualifiers.

One option is to leave the old names in place and add aliases or comments. I don't want that. Aliases would leave two names for each type across the project, and a comment does nothing at the places that use the type. Renaming the types themselves and updating every reference is more work, but it is a single mechanical pass, and the compiler catches anything I miss. The member names in this view, such as XsoH, zvz4, ks7M and Es7T, are a separate and larger job, so I leave them untouched.

Behaviour has to stay exactly the same, so I keep every constructor argument and its order as it is. That covers the custom preview's 32 by 32 size, its zero margins, the container's 0, 0, 15, 15 margin with Far and Stretch alignment, and the command button's offset and size of 5 by 0. It also covers the padding section's top margin of 10, the interaction section's top margin of 20, and the title's Micro control size. The padding value still starts as default of the rect type before the spinners fill it. OnActionCreated still passes e.Value to OCQ5. The four spinners still register OnPaddingChanged through both rs97 and zvz4, and only the generic argument of the zvz4 handler changes. ApplySetting is called with the renamed image type as its type argument, which should not change the setting it writes.

Other parts of the project have to change in the same pass. The style panel declares static sizes and takes images through ktPt and htP4. The shadow group builds overflow buttons with what is now SizeD.Zero, the zero-size member that replaces the old constant. The interaction panel holds a label field, a tree-selection handler and ContainsItem, which takes the vector type. Anything else that uses these types, including event declarations whose handler signatures must match, needs to be found and updated too. A reference that is left behind should fail to compile rather than bind to the wrong type, and that makes the sweep easy to check.

No new logic needs testing. The build must succeed with no references to the old names left. A check of this view should confirm that it still lays out with the same margins and alignment, and that changing any padding spinner still updates the screenshot padding. Selecting a custom preview image should still apply the setting, and creating an action should still reach the client. A UI test that asserts the container's margin and each section's top margin would catch a mistake in argument order.